The event wire-up conversion logic is hard to follow because the symbol-tracker queries it relies on have meaningless names. Someone reading the rules that decide between AddHandler/RemoveHandler, detect handler assignments and lambdas, or add a "Me." prefix to event names cannot tell what each check tests. That makes these rules risky to change or debug. These queries should have names that say what they check: a local in scope, a method in scope, or a method of the current type. The conversion output must stay exactly the same.

The event wire-up converter makes several decisions from queries on UserSymbolTracker.Instance. When the event name is not a delegate variable, it emits a bare RemoveHandler or AddHandler statement. It does this only if the handler is a delegate variable and a second check, currently called _g2722, is false. When it decides whether an assignment is really an event hookup, it accepts lambda parameters or a handler name that pass _g2743. It also asks that the handler not be a delegate variable according to DeclarationAnalyzer. When it normalises an event name that has no dot, it adds "Me." unless _g2704 says the name is something else. None of those three names says what it answers, so each of these rules has to be worked out from its call sites.

From how the tracker uses them and how the other callers read, _g2704 checks whether a name is a local in the current scope. _g2743 checks whether a method of that name is in scope. _g2722 checks whether the name is a method of the current type. I am giving them those names: IsLocalInScope, IsMethodInScope and IsMethodOfCurrentType. The difference between the last two matters. The AddHandler and RemoveHandler path must ask about the current type only. The handler-detection and method lookups near the bracket check use the wider in-scope question. I must not swap one for the other while renaming.

I could add XML comments or wrapper methods with readable names that forward to the old ones. That would leave two names for one thing, and the opaque name would still show up in every other caller. Renaming the members themselves is cleaner. Since the rename touches the tracker, I am also tidying the base class and its members at the same time. The base class becomes UserSymbolTable, with Locals, Methods and ClearSymbols. Signature fields become Name and ParameterCount. Arity, ResolveType, TryGetMemberRename and ImplementsInterface replace their opaque names too. Other names I do not understand yet, such as Notes._g2312 and the _g4058 field on locals, stay as they are for now. Guessing a name for them would be worse than leaving them unclear.

Every caller has to move with the rename, or the build breaks. Besides this converter, that includes the long identifier check in NamespaceUsage and the Dim and member-declaration paths in MainPass. Whatever else in the project still uses the old names probably needs a search across the whole solution before I am done. The compiler will catch any call site I miss, because the old members will no longer exist.

The edge cases are about keeping logic the same, not about new inputs. The negations must stay exactly where they are: "not IsMethodOfCurrentType" on the handler, and "not IsLocalInScope" before adding the Me. prefix. The order of the && conditions must also stay the same. Some of these checks may depend on earlier ones being true, and short-circuit order could matter if any lookup has side effects.

For tests, I want conversions that pin each branch. A += and a -= where the handler is a delegate field, not a method of the class, should give a bare AddHandler and RemoveHandler. The same with a method of the class should not take that shortcut. An unqualified event name that is a local should not get "Me.", and one that is not a local should. Handler assignments naming an in-scope method, and lambda-based hookups, should still be recognised. Output from a broader sample project should match the output from before the rename exactly.